Thumbnail file names come out in mixed case: pinyin from the image name plus "Thumbnail.jpg". Wherever paths are matched case-sensitively, links to these thumbnails can break. Thumbnail names should be entirely lowercase so every reference finds the file reliably.

Right now the thumbnail path is built from the image's directory, a "thumbnail" subfolder, and the output of MyPinYin.PinYinConverter.Get on the file name with any "#" stripped. "Thumbnail.jpg" is then appended before StoreThumbnail writes the file. The pinyin can carry capitals, and the suffix is capitalised too. Any host or consumer of the KML that treats "Abc" and "abc" as different names can then fail to find the image. The simplest fix is to lowercase the pinyin part after the "#" replace and to lowercase the suffix literal, so the stored name has one predictable form.

I still need to check wherever else the thumbnail file name is built, such as the KML description text. If that code keeps the old casing it will point at a file that no longer exists, so it has to use the same lowercase form. Separately, the deduplication list elsewhere should keep the trimmed original string rather than the key it was compared by. A test should check that an image whose pinyin contains capitals or "#" produces a fully lowercase name ending in "thumbnail.jpg".